When the UI test runner exits, the forms' thread and its message loop are still running. Under Mono that thread can be aborted in the middle of painting, which can crash or upset the end of the run. Open windows should be closed and the message loop ended cleanly before the process exits.

The Ui class starts a dedicated STA thread, draad, for the forms and waits on gereed until that thread is ready. Nothing ever tears this thread down. At process exit the runtime simply ends it, and on Mono that means it can be aborted while a form is painting. I want a ProcessExit handler that marshals onto the forms' thread through bode.BeginInvoke. There it disposes every open form and calls Application.ExitThread, so the loop ends on its own thread. Disposing from the exiting thread would cross threads, and Application.Exit from outside would not run on the loop's thread. I copy OpenForms into a list first, because disposing forms changes that collection while it is being looped over. Then I join draad with a 10000 ms limit, so a hung loop cannot block exit forever.

A related test now forces a garbage collection before the sign capture. That checks the embedded fonts stay usable, which probably ties in with the font loading that changes elsewhere. A test for this part should show that the runner ends without an abort under Mono.